The enum member names in the viewer, such as the angle units, axes, compare functions and draft directions, are terse, cryptic or misspelled ("GreatherThan", "Dms", "TopX"). They should read clearly and consistently so that code using them is easier to follow and maintain.

In this validation attribute, the switch on viewModel.AngularUnit groups Deg, Rad and Arcminute into the branch that parses a decimal number in the current culture. Dms gets its own branch, which accepts up to three whole numbers split by spaces. The unit enum is being renamed across the codebase to Degrees, Radians, Grads and DegMinSec, so this switch has to follow. Otherwise it stops compiling. The old Arcminute maps to Grads, and that is the member name this switch uses. The parsing logic stays as it is; only the case labels change.

The same rename pass touches Axis (X to XAxis and so on), CompareFunctionType (GreatherThan becomes GreaterThan, and BeginsWith becomes StartsWith), and DirectionType (TopX becomes PositiveX). Those usages live in other view models. I still need to check that XAML bindings and anything that serializes these enums by name handle the new names. A test should confirm that "30 15 10" passes under DegMinSec, that "30.5" fails under it, and that decimal input still validates under Degrees, Radians and Grads.